The self-checkout plugin's TCP server no longer builds against the shared request/response contract. The payment and refund handlers (GetPayment, starting a payment, cancelling payments, finding and selecting a refund receipt) still use old names for result types, error types and payment types that the contract no longer has. `ReceiptType` is also ambiguous between the domain receipt type and another type in scope. The handlers need to compile against the current contract and keep their present behaviour. The client should get one consistent set of result and error codes from every handler.

These handlers build their answers from three contract enums, and the member names they use no longer exist. ResultType is referenced as NotError, NeedFinishPayment and PaymentProccessing. ErrorType is referenced as ClosedWorkDay, Receipt, Payment, Refund, InvalidUser, AccessDenied and FindRefund. PaymentType is referenced as GiftSert, Qr, Beznal, BankCard and BaseTypeCash. The sibling partial files of TcpServerManager each used their own spellings for the same things: ResultType.Normal in one, ResultType.Ok in another, and upper-case names like REFUND_INVALID_LOGIN and CASH elsewhere. So the problem is really one contract with several incompatible dialects, and this file is one of them.

My fix is to move every reference onto the contract's current names rather than add aliases or compatibility members to the enums. An alias layer would keep several names alive for one code, and that drift is what broke things in the first place. The mapping is mostly one-to-one:
- NotError becomes Successful, PaymentProccessing becomes Wait, and NeedFinishPayment becomes RequiredParam.
- ClosedWorkDay becomes ShiftClosed, Payment becomes PaymentProcess, InvalidUser becomes AssistantNotFound, AccessDenied becomes Rights, and FindRefund becomes ReceiptNotFound.
- GiftSert becomes GiftCertificate, Qr becomes QrPhone, and BaseTypeCash becomes Cash.

The generic receipt errors (Receipt, and the Refund code thrown when a deferred payment meets a receipt that already has payments) have no specific counterpart, so they go to ErrorType.Base. The messages and IsUser flags stay as they are.

BankCard and Beznal both land on PaymentType.Card. In the payment-start branch the condition then compares against Card twice. That is redundant but harmless. The Beznal branch in GetPayment, which waits for a terminal code, now matches on Card, so that wait probably applies to every card payment. I should confirm that this matches how payment types are registered; the setup code assigns PaymentType.Card to the bank terminal entry.

For ReceiptType, I add a using alias pointing at QuaneRen.MP2003.CashDesk.CashDeskSys.Domain.Receipt.ReceiptType. The comparisons with Sale and Refund then resolve to the domain receipt rather than the contract type of the same name. The other partial files need the same alias, and ReceiptItem and SelectedItem probably need it too.

There are edge cases on the client side. Collapsing several distinct codes into Base means a client that branched on the old Receipt or Refund code loses that distinction. Only the message text tells those cases apart now. If the enums serialize as integers, the numeric values behind the new names also need a look, to be sure the wire format still means what the client expects.

A test should pin down the observable codes:
- GetPayment returns RequiredParam while a gift certificate or QR payment awaits its code, Wait while the receipt is still paying, and Successful otherwise.
- A closed shift or a shift over 24 hours raises ShiftClosed.
- A missing sale receipt in the payment-start path raises PaymentProcess.
- An empty refund search raises ReceiptNotFound.
- A failed cashier login raises AssistantNotFound, and a missing permission raises Rights.
- Cash and card payments go through the immediate-start branch, postponed payments return before it, and any other type comes back as RequiredParam.